Importing subroutines or user-defined macros from a file that contains no ladder program fails badly: the list lookup throws instead of telling the user anything, and the extracted temporary folder is left behind. The import should stop cleanly, clean up, and report that the project could not be opened.

Right now the import path creates a working folder, then hands the result of serialiser.GetUserDefineMacroListForImprot or GetSubroutineListForImprot straight into the dialog call. When the chosen file has no ladder file inside, the serialiser throws FileNotFoundException, probably the same condition File > Open runs into. Nothing catches it here, so the exception escapes the handler and the folder made with Directory.CreateDirectory stays on disk.

I'll pull the list lookup out of the dialog expression into its own names variable so that only that call sits inside a try. I catch FileNotFoundException alone rather than every exception, since other failures aren't this case. In the handler I delete the folder recursively, show the existing IDS_PROJECT_OPEN_FAILED message through XMLResourceManager with a fallback text, and return before any dialog opens. The dialog call then takes names for either branch. A test should import a file lacking a ladder file, for both macros and subroutines, and check that the message appears, no dialog opens, and the folder is gone.